The monthly attendance report has no test coverage, in particular for a month whose attendance was entered as totals (classes held and classes attended per subject) rather than day by day. I want a test confirming that the report returns the entered attended count and the number of batches, and that it still returns data when filtered by student category and scholarship. Without it, regressions in this path go unnoticed.

The existing tests in this class use MarkTwoDays to set up a class and its attendance tables, then check ShowStudentAttendance for "02-2025" (for example, 15 attended for Sub1). Nothing exercises CAPAdminDAL.ShowMonthlyAttendance. That call probably goes through uspGetPastAttendance, which also receives @NoOfBatches as an output and optional @Category and @Scholarship filters. I still need to check that the procedure the tests load accepts these parameters, or the calls will fail before returning rows.

The test reuses MarkTwoDays for the table prefix. For the same month it writes a totals entry under SerialNo 90 into the _AttendanceHeld table (20 held for Sub1) and into the _AttendanceAttend table (18 attended for the first roll number). It then asks for the report with batch 1. It should pin down that the batch count comes back as 1 and that the first row's ClassesAttended is 18. A second call passes "BC" and true for the filters. The result depends on how the test students' category and scholarship are set up, so I only assert that tables come back. The Part04Class disposal should clean up the inserted rows along with the rest of the class.